The code that builds the connection string does a `(string)` cast on `ConnectionFormatString` before filling in the placeholders. The cast looks unneeded and clutters the code. Please drop it so the code reads cleanly. The resulting connection string must come out exactly the same.

When a matching entry is found (its `Extension` is "*" or matches the source file's extension as a case-insensitive regex), the method copies `c.ConnectionFormatString` into `ret` with an explicit `(string)` cast. It then replaces `%DATA_SOURCE_DIRECTORY%`, `%DATA_SOURCE_FILE_FULLNAME%` and `%FIRST_ROW_IS_HEADER%`. The `Replace` calls on `ret` only compile if `ret` is a string. The cast is redundant if `ConnectionFormatString` is already declared as `string`, which is probably the case, but I still need to confirm it on the config entry type.

If the property turns out to be `object` or some other type, removing the cast would break the build or change behaviour. In that case I would keep it. Assuming it is a string, nothing else needs to change. No test is strictly needed beyond the build passing. An existing test that checks the placeholders are replaced for a matching extension would show the output is unchanged.